Resource keys and other magic strings are hard-coded as literals across the score center controls. Examples are the foreground, background and subtle-highlight brush names, TV channel names, the "ncaa" folder, the "%@" mask token and the -1 chiclet sentinel. A typo or rename in one place silently breaks lookups. These values should each be defined in one shared place and referenced by name.

In this control's OnApplyTemplate, the foreground and background brushes are looked up in Application.Current.Resources with the literal keys "NORROVIOForegroundBrush" and "NORROVIOBackgroundBrush". The same foreground key is also typed out in another control, and "SubtleHighlightBrush" appears in several more. The indexer returns nothing on a misspelled key, and the `as Brush` cast then leaves the field null with no error. Routing these through the shared Constants class, which other controls already use for NCAASports, keeps every lookup on one spelling.

Here I am only switching the foreground and background brushes. "NORROVIOTextTitle2Style" stays a literal, and so do the transparent brush creation and _templateApplied. The constants have to hold exactly the old strings, or the lookups come back null. A test should check that both brushes resolve to non-null values once the template is applied.